Every lookup in the Constants helpers returns nothing useful. GetAmplitudeID gives null, so analytics never gets a key. GetAdmobAdUnitIdByPlacement gives null for every placement, so no ad can load. Reverse lookup always reports the default placement. Each placement needs its proper ad unit, the right analytics key per build type, and working reverse lookup.

Right now GetAmplitudeID and GetAdmobAdUnitIdByPlacement both just return null. GetPlacementByAdUnitId returns a default-constructed Network_Placement whatever id it gets. The key and ad-unit constants already exist on the class, but nothing connects them to placements. For Amplitude I pick the debug key when UnityEngine.Debug.isDebugBuild is true and the release key otherwise, so test traffic stays out of production analytics. For placements I use a switch. NONE returns null. The banner placement maps to the banner unit. The three rewarded placements (common, store, workshop) share the incentivized unit. The in-game countdown interstitial gets its own unit. Every other placement falls through to the common interstitial unit, which also covers placements added later.

The reverse map can't be a true inverse, because several placements share one unit. So each unit maps back to its "common" placement, plus the countdown one. Unknown ids and null leave the default value, which tests expect to be NONE. Switching on a null string is fine in C#. Tests should check the forward mapping for each group, the null for NONE, round trips for the common placements, unknown and null ids giving NONE, and the debug key in a non-release run.